The communication use-case values are named inconsistently across the smart-utility code. The same wizard goes by LoadConfiguration in one place and Load in another, and the load-data and send-configuration controllers are called LoadData, ReadData or WriteData depending on the file. Firmware upload appears as both PutFirmware and SendFirmware. This makes it hard to tell which wizard a controller opens, and easy to wire a controller to the wrong flow. Each controller in the main use-case class should refer to one consistently named use case per wizard, matching what the wizard switch statements expect.

In this main use-case class, each wizard gets a lazily created CommunicationController. The property returns the cached instance, or creates one and stores it in the backing field. The controllers differ only in the CommunicationUseCase they set. Today these values are BrowseToSensor, ConfigureSensor, LoadConfiguration, LoadData, RescanFolder, SendConfiguration and PutFirmware. Other code uses different names for the same flows: Load, ReadData, WriteData and SendFirmware. The enum has grown several aliases for one concept. Nothing forces a controller's value to match a case label in a wizard switch. If one silently misses, the controller builds no pages for its wizard.

I am settling on one set of names carrying the Su prefix, which the wizard models and helpers already use. Examples are CommunicationSuLoadConfigurationModel and AddSuLoadConfigPages. The new names are SuBrowseToSensor, SuConfigureSensor, SuLoadConfig, SuLoadData, SuRescanFolder, SuSendConfig and SuSendFirmware. Keeping the old names as aliases would be easier, but it preserves the ambiguity. So I am renaming every reference and removing the duplicates, and the compiler will flag any site I miss.

This file changes only the initializer values. The lazy-init pattern and the setters stay as they are. Several sites have to move together. The main controller's RunAndInitialize backup check compares against SuLoadData and SuRescanFolder. Its wizard switch and the second controller's switch need the same labels. A second main use-case class also maps ReadData to SuLoadData and WriteData to SuSendConfig. The enum definition itself needs a look. So do any remaining ReadConfiguration-style uses further down those files, and any serialization or persisted settings that might store enum values by name or number. If a value is stored, renaming or removing members could break old data.

Tests should assert that each controller property yields a CommunicationController with the expected Su use case. They should also check that each use case drives its switch to a non-empty wizard title and pages. One more case matters: SuLoadData and SuRescanFolder must still be refused in RunAndInitialize while ApplicationHelper.HasBackup is true.